This simulations file has built up a long list of using directives it no longer needs, including two `using static` imports. One of those static imports is what lets `DicCustomer` be written without a qualifier. The clutter hides what the file actually depends on and keeps unrelated namespaces coupled to it. Trim the imports to what is really used and keep behaviour exactly the same, including how a release record's customer code is filled in.

The file imports many namespaces that nothing in it appears to use, such as DbHelpers, Facilitys, MaterialRequests, Public, QualitzSimulations, Evaluations, Core.DbTasks and Resources.Facilitys. It also has `using static` on `AppConfigurationManager.TaskChangeConfig` and on `Sim`. The one place I know relies on a static import is the customer lookup while building `PlanReleaseData`. There `DicCustomer` is read unqualified and comes from `Sim` through `using static CYVIVO.APS.Simulations.Sim`. If I drop that import, the reference breaks.

Keeping the static import just for one member would hide where `DicCustomer` lives. I'd rather write `Sim.DicCustomer` explicitly. Since the file is already inside `CYVIVO.APS.Simulations`, `Sim` resolves with no extra using. The null check and `TryGetValue` stay as they are, so the customer is still left unset when there is no dictionary or the id is unknown. I still need to confirm that nothing else in the file leans on `TaskChangeConfig` members or other `Sim` statics through the removed imports, and that no extension methods came from the dropped namespaces. The compiler will catch the first case. Extension methods are the subtler risk, so a clean build is the real check. A test should confirm that the customer code is set from a known id and stays unset for a missing dictionary or an unknown id.